The strip drawer that lays out the horizontal measurement rulers (the top row, the bottom row and the mirrored side markers) does not agree with the other layout drawers. It sizes the left and right margin blocks from its own edge-margin value, while the other drawers each read their own, differently named field for the same thing. It also sends its rulers to a different target than the print-layout drawer does. The result is that rulers from different layouts can disagree in width and end up in different places. All drawers should use one shared side-margin length and the same ruler target.

Right now this routine draws several rows of horizontal rulers. The top row starts at 0 with a block of BaseY + ScaleX + SheetOffsetX + EdgeMargin. It then walks PlateColumnsCount columns, drawing SourceMatrix and CellWidthGrid spans and handling the middle column specially. It closes with ExtraWidth + ScaleX + SheetOffsetX + EdgeMargin and draws a spanning line 6 below. The bottom row repeats this pattern using ScaleGrid and the cut-mark spacings, with BottomMargin3 added to the left block. A final row draws ScaleX, SheetOffsetX and EdgeMargin individually on the left, each only when it is greater than 0. It then moves BaseX to PaperWidthAdjust minus the sum of those three plus ExtraWidth, and draws the same three in reverse order to mirror them on the right. Every one of these calls passes Xs_elem.Znacznik as the target.

The problem is that the same physical quantity, the length of the side-margin marker, is read under a different name in each drawer. This one uses EdgeMargin. The sibling strip drawers use GutterWidth and MarginWidth, and the print-layout drawer uses Licowanie_BlisterFrame_X. Nothing guarantees these fields hold the same number, so the outer blocks and the start of the spanning lines can drift between layouts. I want every drawer to read a single ImpositionState.SideMarginMarkLength. I could keep EdgeMargin and copy values into it wherever the others are assigned, but that keeps four names for one concept and invites the same drift again. Using one field everywhere is simpler to reason about.

The target argument has the same kind of inconsistency. The print-layout drawer already passes StringTable.StringTable.LookupString(56918) to DrawHorizontalRuler, but this routine passes Xs_elem.Znacznik. I will switch every call here to the same lookup so the rulers land on the same target as that drawer. The drawer that uses the literal "ObszarRysowania" keeps its own target, and that is a separate question I am not changing now.

The substitution has to be complete inside this routine. That covers the two top-row outer blocks, the spanning line start, the bottom-row left block and right closing block, the bottom spanning line, both guarded side markers, and the BaseX mirror computation. If I miss the BaseX line, the right-hand markers will no longer mirror the left ones. The arithmetic otherwise stays the same, so the existing quirks are untouched. PlateColumnsCount / 2 is still a Double comparison. CInt still rounds halves to even. BaseX is still left modified after the call. Behaviour for an odd column count therefore does not change.

Beyond this file, I still need to check every place that assigns EdgeMargin, GutterWidth, MarginWidth or Licowanie_BlisterFrame_X. Each of those assignments has to feed SideMarginMarkLength instead. Otherwise the shared field would stay 0 and the side markers would silently disappear behind their > 0 guard. Once nothing reads the old fields, they can probably go, but that needs a look at the readers first.

A test should set SideMarginMarkLength to a known non-zero value and check several things. The first and closing top-row ruler widths should include it. The spanning lines should start at BaseY + ScaleX + SheetOffsetX + SideMarginMarkLength, with BottomMargin3 added on the bottom row. BaseX for the mirror should equal PaperWidthAdjust − (ExtraWidth + SheetOffsetX + SideMarginMarkLength + ScaleX). A second case with the value at 0 should confirm that the side-margin marker is skipped on both sides. The test should also confirm that every ruler is emitted with the target returned by LookupString(56918).